When a delete or save against the database fails and `ReadResult` throws inside the async callback, the entity stays stuck with `IsProcessing` set to true. The UI then treats the row as busy forever. Failed operations should clear the processing flag so the row can be retried or edited.

Each data model sets `IsProcessing` before it issues a command. It clears the flag only at the end of the `ExecuteNonQuery` or `ExecuteScalar` callback, after `result.ReadResult()` returns. If the server reports an error, `ReadResult` throws. Everything after it is skipped, including `IsProcessing = false`, so the flag never resets. In this file there are three such callbacks: the delete, the insert that reads the new key from `LAST_INSERT_ID`, and the save that runs a non-query and then restores `_storedId`.

I want the smallest fix. I wrap only the `ReadResult` call, or the `Convert.ToInt32` of it, in a try/catch that clears `IsProcessing` and rethrows. That keeps the exception flowing to whatever already observes it. It also leaves `RowState` and `_storedId` untouched on failure, which is correct because nothing was saved. A broad try/finally would also reset the flag but needs more restructuring. The same pattern applies in every model class.

A test should make `ReadResult` throw for a delete and for each save path. It should check that `IsProcessing` ends false, that `RowState` is unchanged, and that the exception still propagates.